The person-approval list, details and notification queries and the person-approval repository are not registered in the dependency injection container. Anything that depends on them fails to resolve at runtime. They should be registered like the other person-approval services so those features work again.

In the data-access service registration, four person-approval registrations sit inside `#if false` blocks: `IPersonApprovalListQuery`, `IPersonApprovalDetailsQuery`, `IPersonApprovalNotificationQuery` and `IPersonApprovalRepository`. Their neighbours, such as `IPersonApprovalMutationFacts`, `IPersonApprovalNumberQuery` and `IPersonApprovalNumberRegistry`, are already registered as scoped. The blocks were probably added while the implementations didn't compile or were being reworked. Any handler or endpoint that injects one of these four interfaces fails to resolve, so I'll drop the preprocessor guards and keep the same `AddScoped` lifetime as the rest.

Removing the guards only works if `PersonApprovalListQuery`, `PersonApprovalDetailsQuery`, `PersonApprovalNotificationQuery` and `PersonApprovalRepository` build against the current data model. I still need to check that, and any `#if false` around those classes or their consumers elsewhere probably has to go too. A container-validation test should build the provider with scope validation on and resolve each of the four interfaces.